Once the zombie standing outside a window at level start is killed, its spawner stops producing that kind of zombie. When its next spawn time comes, nothing usable appears and the run logs an Instantiate error. A spawner should keep turning out fresh, working zombies of its kind however the original one fared. Each new one should start at full health, walk in toward its window, and leave the zombie count and score alone. Right now killing the first zombie quietly breaks the rest of the level's waves for that window.

The level setup places one zombie of each kind outside its window and builds six spawners on zombi_spawn_kontrol. Each spawner's enemy field points straight at that scene zombie, zombi1, zombi_2 and so on, which it then clones at its two spawn points. The scene zombie therefore does two jobs at once: it is a live enemy in play and it is the pattern every later copy is made from.

That sharing is the cause. When the player kills zombi1, the object is destroyed, which leaves s1.enemy referring to something gone. At the next spawn time zombi_spawn tries to instantiate it, and that is where the Instantiate error comes from. Even before death the sharing is wrong. A clone taken from a live, damaged or moving zombie would copy its current state, such as lowered zombican1 health, rather than a fresh one.

My fix is to give each spawner its own template. While the level is built, I make a copy of the scene zombie at the same position and rotation, and pass it through Motor.kalip so it is kept out of play. I then give it the original's name, because otherwise clones would be named "zombi1(Clone)(Clone)" and anything that looks them up by name would break. A small helper, sablon, does this, and each of the six assignments uses it. I considered keeping the scene zombie as the template and just stopping it from being destroyed. That would change how death works for every zombie. It would also still leave the template's state live, so separate copies are cleaner. The copy is made while the level is being built, before any play, so the template is pristine.

One thing I need to watch is the round bookkeeping. The comment about lwl_kontrol2 currently says the spawners' templates count themselves before its Start resets the round count. With separate templates, the ones doing that counting are the scene zombies, so I reword the comment. I expect a template held by Motor.kalip not to run Start and not to count itself. The test should confirm that lwl_kontrol2.zombi_sayi does not grow because of the templates. The part of the comment about the doors, which turn the spawners of 4, 5 and 6 on and later off again, stays as it is. I should check that the disabled spawners still get valid templates, and they do, since all six go through the same helper.

The test needs a level loaded, a short wait, and then zombi1's zombican1 set to 0 so it dies. After a longer wait, zombi1 should no longer be found and zombi_sayi should be 1. zombi_spawn's next spawn falls at 16 seconds, so I wait a little past that. Then I check the following. A "zombi1(Clone)" exists. Over another second its z drops by more than half a unit, which shows it is really in play and walking toward the window. Its health is 100. zombi_sayi is still 1. scoreui.gelen_puan has not changed, so spawning and templates do not award points. Finally, no output mentions Instantiate.

The doc comment at the top of the zombies' setup also says the spawners clone the zombies. I adjust it to say they clone copies of them, so the description matches what actually happens.